Some instruction pages fail to open when the section has no row in the page's language, for example a language that has no texts yet. The page should open anyway, show no instructions and stay put instead of jumping to the exam. This matters because a missing translation should not block a candidate from reaching a section. Every kind of instruction page should act this way: binary and multiple, double selection, series, letter selection, binary, pictures and IAB. A test should cover each of them.

In the interactive instructions presenter, the section table from GetQuestionarieSection is read at row 0 to check desplegar_instrucciones before anything checks its row count. The Rows.Count > 0 check only comes further down. With a language that has no texts the table is empty, so that first read throws and the page never opens. The fix is to test Rows.Count > 0 in the same condition before reading row 0. An empty table then leaves the page as it is: TestInstructions is never set and RedirectToExam is not called. A false flag still skips to the exam and a null flag still keeps the page. I could move the flag check inside the later rows block, but that would change the order of work around the demo questions. A guard at the same spot is the smaller change.

There is a second crash in the same block. A null tiempo_minutos is stored as -1 in SectionTimeMinutes. But the else branch casts the raw column to decimal again, so a null time throws there too. I will run the else branch only when the column is not DBNull. A null time then sets no time label. The comments beside both spots need rewording so they describe the new behaviour.

For the test, I want one theory that covers every instruction page kind, each with a captured exam that has such a section. The helper first runs TestInstructionsPresenter to get the section id. It copies that id onto the page's view, sets LanguageID to 99 and builds the presenter through reflection. The view type comes from the first constructor parameter, and the method may be named InitializeView or Initialize. The theory then asserts that TestInstructions and RedirectToExam are both null. Whether the other presenters need the same guard still needs a look. This test does not cover the null-time path, so that probably deserves its own case.